Credit note references in RIN21 are keyed on DocEntry alone. When a credit note has several references, a tracked context collapses them into one entity and loses the rest. Each reference line should be its own entity so that every reference of a document is kept.

CreditNoteReference maps RIN21 with only DocEntry as the key. RIN21 holds one row per reference, so two references of the same credit note share a key value. Under change tracking, Entity Framework resolves them to one identity, and the later rows either vanish or alias the first. The doc comment already admits this. The fix is to make DocEntry and LineNum a composite key. This is done with a second [Key] on a new LineNum property, with Column Order 0 and 1 so the attribute-based configuration gets a defined key order. I prefer this to keying on RefDocEntr. Lookups go by RefDocEntr, but nothing shown guarantees it is unique per row, while LineNum is the table's own line discriminator. The same flaw exists in the sibling row and reference entities, so they get the same treatment. In IncomingPaymentRow, InvoiceId serves as the line number, and BusinessPartnerRow uses CardCode, Address and AddrType.

Whether anything builds CreditNoteReference entities with an explicit key or relies on Id alone still needs a look. The repository GetById matches on RefDocEntr, so it should keep working. Test fixtures that insert RIN21 rows now need a LineNum column. The main test should insert two RIN21 rows with the same DocEntry and different LineNum values. It should then check that a tracked context returns both as distinct entities, and that GetById by RefDocEntr still resolves the right document.